Some regroup tuning numbers are typed straight into the coordinator rather than kept with the rest of the regroup rules. These are the quiet time before regrouping, how long a fight is remembered, how close a rally must move before a colonist is re-aimed, and the recruit-officer distance and time limit quoted in log lines. A tuning change in one place can then leave the coordinator or its log messages saying something else. Each of these values should have a single home, so that behaviour and log text always agree. Today's behaviour should not change.

The coordinator has literals in several places. `Quiet` bails out while less than 4 s has passed since the agent was last under fire, and only then asks `RegroupRules.Quiet`. The group loop skips a group once more than 60 s have passed since `LastFight`. When `isOurs` holds, re-aiming is skipped while the rally is within 5 m of `j.Heading`. Two log lines also carry numbers that belong to other rules: the recruit message prints a fixed 30 m although `RegroupRules.Gathers` makes the real decision, and the end message prints "ran out its 60s" although `RegroupRules.Over` decides when the job times out. If either rule changes, the log would then report a limit that is no longer in force. That is the real hazard here, more than the literals themselves.

I'll replace each literal with a named value on `RegroupRules`: `QuietS`, `FightMemoryS`, `RetargetM`, `RecruitOfficerM` and `MaxS`. The log strings will format those same values, so the message can't drift from the decision, provided `Gathers` and `Over` themselves read `RecruitOfficerM` and `MaxS`. That needs a look on the rules side. If they carry their own copies, I'll point them at the constants too. I'm not changing the literals in `Fight.ThreatsNear(a, 4, 60)` here. That call is a threat-scan radius and window, not regroup timing, and folding it in would mix concerns. The same cleanup is happening in patrol and melee-break code with their own rule classes, so naming follows the `…S` / `…M` unit suffix pattern.

Each constant has to start at exactly today's value: 4, 60, 30, 60 and 5. Otherwise this stops being a pure refactor. The `< QuietS` and `> FightMemoryS` comparisons keep their strictness. A test should pin those values, check that the early return in `Quiet` happens just below `QuietS` and not at it, and check that the recruit and timeout messages print the constant's value.